Several enums in App.Enum carry numbers that do not match the codes the tables, the server and the UI code actually use. The guild master comes back as grade 1, yet the enum calls 1 ELITE and puts MASTER at 3. Holy-stone rewards (type 25), character rewards (type 6), stat codes, pet egg grades, account states, payment event groups and the diamond shop tab are all misread or mislabelled. Each of these enums should carry the numbers the game data uses. Code and tests can then name a value instead of hard-coding a magic integer, and get the right result.

Most of these enums count from zero or from an order that looks reasonable. The numbers they produce disagree with what their callers pass around. ACCOUNT_STATE has NORMAL at 0, but StartDashAlarmPanel reads ConditionUserType 1 as normal, 2 as new user and 3 as returning user, and EventUtil uses 0 for "no condition". ARMBOX_EVENT_TYPE.ITEM_25 is 0, while RaidPanel and CKRewardItem treat event type 25 as the holy stone. PAYMENT_EVENT_GROUP_TYPE starts at 0, yet Events.GetIAPEvent asks for group 1 by default and folds group 0 into it. SHOP_SUB_TYPE.OTHERS and SHOP_TAP.DIAMOND are 0. The diamond buttons must open ShopPanel with PANEL_TYPE 2, which is CASH and is the value AssetPanel.DiaBtnClick passes.

The larger mismatches involve order, not only the starting number. GUILD_MEM_GRD runs NORMAL, ELITE, ADMIN, MASTER. GuildUserInfoPanel, however, puts the vote button on grade 1 as master, allows demotion only below 4, and ranks up with grade - 1. Util's grade names UI_GUILD_018 to 021 also run from master down. So the order becomes MASTER = 1, ADMIN, ELITE, NORMAL, which moves APPROVE and QUIT to 5 and 6. PET_GRADE has B right after Normal. RewardInventoryPanel.GetEggInfoString, though, labels grades 5, 4 and 3 as S, A and B, so B has to be 3.

REWARD_TYPE has PVP_TICKET at the position BoxOpenPanel uses for a character reward (6). It also has PET where CKRewardItem and CKResultItem show the holy stone icon (25). I'll swap those pairs so CHARACTER sits at 6 and HOLY_STONE at 25. PVP_TICKET and PET take the freed positions. STATS puts HP third. DefenseBattle reads MineBonusChar.StatIdx as 1 hp, 2 atk, 3 def, uses 6 and 7 for hit and dodge, and UI_StatName_001..009 run HP through MOVSPD. So HP moves to the front, and EVD_CRIT and CPOW_DEF move after MOVSPD. The doc comment currently gives the old numbers, so I'll rewrite it to list the new numbers and where each comes from.

The alternative the code invites is to leave the enums alone and add conversion at every call site, or keep hard-coded integers in the panels. That spreads the mapping around and is already why tests carry literals like "grade":3, 4 and 5. Fixing the values at the source means a cast gives the wire or table value directly. I'll put a short comment on each enum naming the caller that fixes its numbering, so the next reader doesn't "tidy" them back.

The risk is code that relied on the old numbers or on relative order. Comparisons like grade >= ADMIN, or anything treating a higher GUILD_MEM_GRD as more senior, now invert and need a look. Anything using STATS or REWARD_TYPE as an array index, as a serialized value or in a switch with literals probably needs checking too. Only names within the REWARD_TYPE blocks move; the surrounding entries keep their positions. Enums that gain an explicit starting number shift every later member, which matters for NEW_USER, RETURN_USER, WEEKENDS and HOLIDAY.

The guild tests should stop using literal grades. Opening a guild should report (int)GUILD_MEM_GRD.MASTER, and member edits should send APPROVE and QUIT by name. Those now come out as 5 and 6, which is the point of checking them against the server's handling. A raid-box test that pays in raid points and opens the holy sword exercises the reward path, where the holy glow and season mark depend on the reward and item codes being read right.

Tests should pin down the numeric values callers depend on. They should cover master as 1, holy stone reward as 25, character reward as 6, HP as stat 1, and the diamond shop tab opening the cash page. They should also drive the real panels end to end, so a wrong mapping shows up as a wrong grade, icon or page.